Analysing an experiment created from a template fails when it holds no melt result. The previous melt result reads null, and the melt analysis throws instead of running. Such experiments should be analysed normally and produce their melt peaks, just like any other experiment.

The melt analysis starts by taking the assay results of the previous MeltResult so that each assay can keep its earlier peak threshold. It dereferences exp.Analysis.Result.MeltResult directly. A new experiment made from a template carries a null MeltResult, so Analyze throws a null-reference exception before it reads any readings. The fix is to treat a missing previous result as an empty MeltAssayResultCollection. Every assay then falls back to its default threshold. I prefer this to building a MeltResult when an experiment is created from a template, because the analysis should not depend on how each creation path initialises the result. I will also update the summary comment to mention the null case.

The test builds one well with 61 melt readings from 65 °C upward in 0.5 °C steps. The readings follow a sharp melt at 82.3 °C. The test then nulls MeltResult, HRMResult and CtData to mimic the cleared template, runs AnalysisService.Analyze, and checks that the first peak of the single well lands at 82.3 to zero decimals. Clearing HRMResult and CtData as well probably shows whether the other analysis steps tolerate null inputs. Those steps may still need their own checks.